Power-up tasks such as the LORVOZA net call HandleAction with only some of its flags named, leaving the rest to defaults. Every flag should be passed explicitly so the effect behaves as intended. Stale using directives across the gameplay tasks should be cleaned out.

Today the LORVOZA net task does three things. It gets a LORVOZANetEffect from _effectProviderService and inserts it at time 0. It then builds the unit's action timeline through HandleAction(unit, createEffect: true, playOnRun: true) and inserts it at AnimationConfigs.LORVOZANetCrashTime, so the unit reacts when the net hits. The named call sets only those two flags, and any other boolean HandleAction takes falls back to its default. The Snozzcumber splash and Frobscottle bubble tasks use the same call pattern. I want all three power-ups to pass three positional true values, so no option depends on a default. Because the arguments become positional, I need to check the order of HandleAction's parameters in the base package task, and confirm that turning the remaining flag on is what these power-ups want.

The file also imports the Service.Provider.Animation, Service.Provider.Effect and Service.Service.Interface namespaces. These probably resolve nothing the file uses, so I will drop them. The same kind of stale imports sit in several sibling tasks, and I will clean those up alongside. The insertion timing stays unchanged. A test should check that the net effect starts at 0 and that the unit's action starts at LORVOZANetCrashTime, with its effect created and played on run.